The auto-update path has no end-to-end test. Nothing checks that a changed update offer triggers a check, a download attempt and a refusal of an unsigned installer, or that the update lock is released afterwards. We need tests that follow what the service does over time.

The new test starts AutoUpdateService, pushes a changed AutoUpdateOptions through ConfigManager and then needs to know what the service did. The service works in the background, so a return value or a single final state is not enough. Its logger shows the sequence: "is checking update", "Locked update, do update", the DownloadFail message, then the unlock. The shared test helpers have device-id and server fakes but no logger that keeps messages, so I am adding a small generic RecordingLogger<T> that implements ILogger<T> and formats each entry into a BlockingCollection<string>.

I chose a BlockingCollection over a plain list because the test can call TryTake with a timeout. It can wait for each expected message in order without polling or sleeping, and it fails cleanly if a message never arrives. IsEnabled always returns true so that no level is dropped, and BeginScope returns null because scopes do not matter here. The test should pin down the order of the messages and that exactly one download request was made. It should also check that PrivacySetting.json is not written for a refused installer.